Several printed slips come out wrong. Kitchen and receipt printing can use the settings of another print type once any print type has been used. Order lines with an empty package field, such as "" or "[]", are dropped when a set meal is printed. The amount column shows the quantity instead of quantity times unit price. A field with no value can make printing fail. The payment slip can print nothing, repeat earlier lines, or use another type's templates. The balance due on takeout slips is also wrong. Each slip should print the correct data for its own type.

The first print path (print type 2) caches its configs in the shared hashtable `ht` under a key built as "_print_config_" plus the literal 2, so the key never depends on `printtype`. The load step calls `Ts_Print_ConfigDal.Instance.GetList(printtype, 2)`, so the result does depend on `printtype`. The first call fills the cache, and every later call with a different `printtype` reuses those configs. I will put `printtype` into the key on both the read and the write so each type keeps its own entry. The shared "_print_templateList" key on this path stays the same.

In the set-meal branch, `_linessPrint` keeps only lines whose `taocan` is null. Lines that have no package often carry an empty string or "[]" instead, so they are dropped. The filter should treat null, empty and "[]" all as "not a package line". The "金额" column is set from `line.sl.Digit(sl_digit)`, which is the quantity with quantity rounding. It should be `line.sl * line.dj` rounded with `je_digit`. I expect `je_digit` to be in scope already because other amount fields use it, but I still need to confirm that before relying on it. The takeout-platform early break after that case stays as it is.

Both special-character stripping loops run `foreach` directly over `printVal`. Some field cases can leave `printVal` null, and then enumerating it throws and the whole print fails. Treating null as an empty string makes the field print blank, which is the right result. I prefer this to a null check inside each field case.

The payment print path (type 3) has three problems. First, `templateList` and `configs` start as new empty lists, and the `configs == null || templateList == null` check only reloads when a value is null. On a cold cache neither key is present, so both stay empty and non-null, no reload happens, and no config is ever printed. Starting both as null makes the reload trigger correctly. Second, this path reads and writes the same "_print_templateList" key as the type-2 path, but it loads `GetList("3")`. Whichever path runs first decides the templates the other one sees. The payment path will get its own key. Third, `_linesPrint` is declared once outside the config loop and only grows, so the second config prints the first config's lines as well. Clearing it at the start of each config iteration fixes that.

In the "尾款" case, `jiageCount` adds `influencePrice` to subsidies, shop subsidy, support amounts and the shop-paid service fee. `influencePrice` does not belong in that deduction sum, so the balance is off by that amount. I will remove it and keep the other terms and the later platform-specific branches unchanged.

Tests should check the following. Two print types called in a row with one hashtable each get their own configs. A set-meal order with lines whose `taocan` is "" or "[]" still prints those lines. The amount column equals quantity times unit price with amount rounding. A null field value prints blank and does not throw. A cold-cache payment print loads templates and configs and prints. Two payment configs each print only their own lines. The payment path is not affected by templates cached by the type-2 path. The balance due no longer subtracts `influencePrice`.